In RegionController, the local `completedLevels` actually holds the maximum number of stars a region can award: three per level, computed from the levels count. The name misleads readers into thinking it counts finished levels. Rename it so it says what it holds, with no change to how the region summary behaves.

Right now `completedLevels` is set to `levelsNro * 3`, the highest star total the region can give. It is compared with `stars` to choose between `incompleteStarsSpr` and `completeStarsSpr`. It is also formatted as the denominator in the "stars/total" text. Nothing about it counts completed levels, and there is already a `passedLevels` counter beside it. Anyone reading the `stars < completedLevels` check could easily mix the two up. The fix is a pure rename to `maxStars`, applied to its declaration, the comparison and the `ToString("00")` call.

This belongs with the other naming cleanups: `unitsO`, `uniteItem` and `curve1Length` elsewhere. None of them should change behaviour. The only risk is a missed reference. Since it is a local, the compiler will catch any leftover use. A test only needs to check that the star text and the sprite choice stay the same, including the case where `stars` equals the maximum and the completed string appears.